When reading the RGB gains fails after a colour-coordinate measurement in the control panel, the method bails out without releasing the sensor or leaving the inner-pattern mode. The panel then stays in pattern mode and the sensor stays held. Any failure should still clean both up.

Right now the measurement routine publishes the coordinate values to Tbx_ColorCoordinatey and numCoordiY. It then calls Calibration.SensorCalibration.ReadRGBGain. If that call fails, it reports ID_ReadProb/ID_CheckLGain and returns at once. Only the success path reaches sensor.Release() and, when Chk_InnerPattern is checked, SensorCalibration.ExitMode(). So a gain read failure leaks the sensor and leaves the display in pattern mode.

I'll keep the early return, because the measured values should stay as they are. Before returning, I'll do the same cleanup the success path does: release the sensor, and exit the mode if the inner-pattern box is checked. I could restructure this with try/finally, but the method has other branches whose cleanup I'd need to check first, so the local fix is smaller. I'll also update the comment. The camera calibration view has the same problem when its measure fails, so it needs matching ExitMode calls for each assigned cell. A test should force ReadRGBGain to fail and check that Release and, when the box is checked, ExitMode are each called once.